The dishes screens in the WPF POS no longer build cleanly against the shared helpers they rely on. The set-meal quantity check and the original-amount calculation report their results through output parameters, and our call sites don't match that. Several files also pull in namespaces they never use, and those imports make common names such as the API helper, the keyboard and the message box ambiguous. I want the dishes screens to compile again with no behaviour change: the same toasts on a failed set-meal check and the same "count / amount" totals.

In the dishes window, both the single-tap and the long-press add paths call DishesMethodClass.checkMealmarkDetail when choosedishesflag is 1 or 2 and the item is a set meal with mkGroups. They pass a message string by ref and show it as a toast when the check fails. The totals routine passes dishesCount and cl_jie_jiage by ref to PublicClass.getDishesOriginalAmount, then formats them into the "count / amount" label and the customer display. The helpers report these results through out parameters, and C# requires the call site's modifier to match. So each of these calls has to use out, and I keep the behaviour the same.

I'm switching the call sites to out and not wrapping the helpers or adding ref overloads. The values going in were never read: ttt is initialised to an empty string only because ref required it, and the method fills the totals. The same mismatch exists in the edit window, the dish editor and the package details window, so I fix those in the same pass. One detail in the editor: the quantity passed in is the delta, which can be negative, and the check still needs to get exactly that value.

The second problem is namespace clutter. This file imports CommonsForm, Balance, Member, MemberConsumption, Seat and SettleAccountsManagement, and none of them are used. Elsewhere, broad imports bring in clashing names. Where needed, I drop the unused imports and add local aliases for Api and SimpleReminder. Where a name stays ambiguous, I fully qualify System.Windows.Input.Keyboard and WpfPos.MsgBox rather than reshuffle the imports again. Several spots in another file call GetCheckEqualSignZeroStringValueVoid as an extension on packageitemid. Those calls become plain static calls on WindowCommon, with the same two arguments in the same order.

For tests, the project building is the main check. Behaviour tests should confirm three things. First, a failed set-meal check still shows its message and returns before anything is added. Second, the totals label still shows the count and an amount to two decimals. Third, the package window's txtTotalOriginal still shows F2. I still need to look at whether any caller relied on values it passed in by ref.